Several UI methods take parameters with cryptic or oddly cased names. AnnounceUI.SetProperties uses `ac` and a capitalized `AutoCloseTime`, which makes the signature hard to read and inconsistent with C# conventions. Rename them descriptively, keeping the same behavior and parameter order.

SetProperties on AnnounceUI takes the announcement text as `ac` and the auto-close delay as `AutoCloseTime`. The first name says nothing about its meaning. The second is PascalCase, so it reads like a property or type rather than a local parameter. The body puts `ac` into `_txtAnnounce.text` and starts the AutoClose coroutine only when the status is Announce and the time is greater than zero. I'm renaming them to `content` and `autoCloseTime` without touching any logic. This fits the same cleanup in JingyuIntro.Open and WhaleUpUI.SetContent, which also replace terse names like `ct`, `a`, `c1` and `c2`.

Callers that pass these arguments by position are unaffected. Any call site that uses named arguments such as `ac:` or `AutoCloseTime:` would break at compile time, so I still need to search the project for those. Nothing here needs a behavioral test. A clean compile, plus confirming that Announce with a positive time still auto-closes and Maintain still auto-exits, is enough.